Several private helpers in the teamspace service copy a DTO's fields into an anonymous or response object, serialize it, store the JSON in a local named json, and return that local on the next line. The same pattern shows up in the scheduler job service. These throwaway variables add noise and trip code-analysis warnings. The wanted outcome is direct returns, with output identical to today's.

In TeamSpaceModelValues-style helpers, BaseTeamspace_ModelValues and TeamSpaceModelUpdateValues, each method builds a response object from teamSpace_Dal, assigns JsonConvert.SerializeObject(response) to a local json, then returns it. Nothing reads json in between, so the local only adds a line. The fix is to return the serializer call directly. Keeping response as a named local is still worthwhile. Its initializer is long, with null checks on QueryDDAUsers and SystemPostDesignerUsers that fall back to an array holding one empty string, and inlining all of that into the return would hurt readability. I'm leaving those null fallbacks and the shape of the response untouched.

The same pattern exists in CanEditJob, where a bool result wraps the repository Get(...).Any() query. I'll collapse that in the same pass so the cleanup is consistent. Other helpers further down, such as TeamSpaceModelValuesListValues, probably follow the same pattern and still need a look. Behaviour must not change, so a test should assert that the serialized JSON for a sample model, including null user collections, matches the current output exactly.